Mailing editions can be printed, reprinted and re-edited, but follow-up is missing. Nobody can record that a recipient answered the last letter. Nobody can list the entities of a department whose last letter got no answer. Nobody can build a reminder batch from the letters sent at least a given number of days ago and still unanswered, optionally capped at a maximum count. Without this, reminders have to be chased by hand. The console should offer this as `reponse`, `non-reponses` and `relancer`.

The generic publipostage base already holds its elements in _Elements and their views in _Vues. It knows its TypeDocument and CodeModele. Its edition routine records rank 0 for a first edition, the next rank for a reminder, and nothing for a re-edition. What it cannot do yet is act on replies. The history class now records a reply on the last follow-up and keeps a generic link (TypeLien/IdLien) plus the tiers. So the base can lean on it: EditHistoFact.Charger(entity, TypeDocument) finds the history of an element, and EnregistrerReponse records the code. Entities with no history are skipped through the null-conditional call.

For the two searches I don't want to write SQL in the base. I delegate to EditHistoFact.Rechercher with the edition's type and model. The no-reply search passes the department, Date.MaxValue as the cutoff and 0 for "all". The reminder search passes no department, Date.Now minus nbJoursDernierEnvoi as the cutoff, and maxRecords. A shared private Rechercher clears _Elements and _Vues first, then rebuilds each element from its history through AjouterElementHistorique. That way the result replaces the current selection instead of adding to it. I also expose protected add and remove helpers for a reminder entry; removal goes through LoadEntity and the existing InternalSupprimerElement. I probably still need to confirm those behave the same for every T.

Derived editions will surface these through ISuiviReponse and IEditionRelance, and the console casts to them. Tests should check three things. Recording a reply hits only the last rank. The no-reply list drops answered entities and, when a department is given, the other departments. The reminder search respects both the day threshold and the max count, and 0 means unlimited.